When a controller that has joined player select is unplugged, the wrong things get removed. Only the slot and player belonging to that controller should go. Every other human and bot should keep its slot and its player, so that one unplugged pad cannot disrupt the lobby.

Right now OnDeviceDetached walks _playerSlots forward and removes any slot whose player's inputDevice equals the detached device. RemoveSlot changes _playerSlots during the loop, so the entry that slides into index i gets skipped. The device is also deregistered twice, once here and again inside RemoveSlot. Worse, PlayerManager's own detach handler has probably already cleared the device from the player by the time this runs, so matching on inputDevice can fail outright. I'll iterate in reverse so removals don't shift unvisited entries. I'll find the slot by a player that has no device (HasInputDevice is false) and whose GetPrevInputGUI matches inputDevice.GUID. Before calling RemoveSlot I hand the device back to the player so RemoveSlot does the single deregistration. That is better than deregistering here.

Bots have no device GUID to match, so they stay. A test should join a second controller, detach it, and assert that both PlayerManager's infos and the slots' infos equal exactly the first human plus the bot, with a clean run.